This file's using block lists several namespaces it no longer draws anything from: the application-layer compilers, the element-generation services and visitors, and the relay compilation properties. They clutter the header and tie the file to namespaces it does not use. Drop the stale imports so the file lists only what it actually needs.

Four of the file's imports look dead: ProgramRelayFBD.ApplicationLayer.Compilers, ApplicationLayer.ContainersVer2.GenerateElementServices, DomainLayer.ContainersVer2.Visitors.GenerateElementVisitors and Properties.RelayType.Compilation. As far as I can tell, nothing in the body resolves through them. The domain-layer Compilers, ContainersVer2 and its Model and Specifications, SchemeAnalyzer, ST and the rest are still referenced, so they stay. I'm cleaning up usings across the adapter code at the same time. Some files lose stale imports, and others gain the namespaces they now need, such as DomainLayer.Entities or ContainersVer2.ValueObjects.

The main risk is an extension method or an unqualified type that quietly resolves through one of the removed namespaces. Before settling on these four, I need to check the body for any such use. An unused using only shows up as an IDE hint, so the real check is that the project still builds with no new errors. Runtime behaviour cannot change, so no new test is needed. The existing suite just has to stay green.